The touch-shoot tests and their shared scene helper record every Lua event the match UI receives into a global table named T6. They use a one-shot guard called T6H, and they write a temporary Lua board module named after T6 as well. A binding test also names a GameObject 'j2'. These names carry no meaning, so anyone reading a failing assertion such as Lua("T6.train_start_shoot[1]") has to dig through the helper to learn what T6 is. The wanted outcome is for these names to say what they hold. The tests should check exactly the same behaviour as they do now.

Today the scene helper's setup resets a global Lua table, T6, on every call. The first time it runs, it also registers a handler through LuaEvent.AddHandler for six events: OnTouchShootActivated, OnTouchShootDeactivated, OnTouchShootComplete, OnTouchShootTimeout, OnCameraFingerRotate and train_start_shoot. Each handler stores table.pack(...) under the event's name, and a second global, T6H, keeps the handlers from being registered twice. The tests then read these values back through the Lua(expr) helper with strings like "T6.OnTouchShootActivated[1]". The helper's comment even says the UI "records every event it hears in T6". The table's purpose is "what was heard", so I'll call it Heard and call the guard HeardHooked.

The rename has to be consistent across three places. The first is the Lua code that creates the table and installs the handlers. The second is the doc comments in the helper. The third is every expression string in the test file: the LuaPath helper, the assertions on activation, deactivation and timeout, the camera-rotate check, the six train_start_shoot arguments and their .n count, and the two negative checks in the rejected-swipe test. These are plain strings evaluated by GlobalLua.DoString, so the compiler catches nothing. A single leftover "T6." would read a nil global and throw from Lua, or make an Assert.Null pass for the wrong reason. The Assert.Null checks on OnTouchShootComplete, OnTouchShootDeactivated and OnTouchShootTimeout are the dangerous ones, because indexing an undefined global errors rather than returning nil. I'll search the whole test project for "T6" afterwards.

The guard needs care. The handlers are registered once per Lua state, and each registered closure refers to the table by its global name. The handlers look the name up at call time, so resetting Heard = {} in each setup is enough. I keep that pattern rather than capturing a local table, because a captured local would go stale once setup replaces it. Renaming T6H to HeardHooked changes nothing unless some other place sets T6H. Probably nothing does, but it is worth a grep.

The board-trigger test is a separate case. It writes its own Lua module to a temporary directory and sets T6 = {} itself, along with package.path. It doesn't go through the scene helper, so its own reset must use the same name the module writes to. I'll rename the directory to board_lua, the file to board.lua and InitLuaPath to "board" together. The module name must match the file name exactly, or CapsUnityLuaBehav loads nothing and the trig and hit assertions fail. One concern is that "board" is a more generic module name, and package.path puts the temp directory first. If the project has a real module called board, this test would shadow it within that Lua state. That still needs a look.

Alongside this, the binding test's GameObject name 'j2' becomes 'parent'. It is the object whose transform is rotated and, presumably, parents the UI object. The name has to stay consistent with anything there that finds or asserts the object by that name, which I'll check.

No behaviour changes, so no new test is needed. The existing suite is the check. It should pass unchanged in outcome, and the pass counts before and after should match. Particular attention goes to the null assertions and the timeout path after a shot, where a missed rename would surface as a Lua error.